The code that transfers fabric-piece shapes into pattern rows still uses old names for layers, needle states, selection bits, form flags and module types. The current data model has moved to a new vocabulary, so this transfer no longer lines up with it. Form creation also ignores the pattern's configuration and whether the technology is 1x1. The transfer should use the current layer, needle, selection, flag and module names. It should build forms with the pattern configuration and the 1x1 setting. Marker-type modules should no longer produce form symbols. Otherwise shapes are placed, copied and bordered against meanings the rest of the system no longer uses.

Today the transfer splits design rows into two groups. One group is rows whose knitting layer is `KwLayer.L0`. The other is rows whose layer is `KwLayer.Up`, and each shape picks its group from `RasterFormMode`. For each shape it calls `CreateFormForPending` with only the shape, its fabric-piece start data and source, an empty key, the pattern element and the pattern data. It then converts the element to a raster form. While copying, it skips needles equal to `NeedleActionId.NotInMemory`. Under selection it accepts a cell if its row is selected, its column is selected, or it has the `SelectionKind.SelectedEmpty_1` bit. The symbol and border scan reads `NeckEnlargement`, `NeckEnlargementEnd` and `Conditional` from the fantasy flags. It also sorts modules into narrowing (foot/leg), widening (foot/leg) and marker (plain/star) cases.

The need is that the model now speaks in other terms. The upper layer is `L1`. Needles outside the form are `OutsideForm`, and the selection bit is `Selection`. The neck markers are a left and right "basic knit-through neck" pair, and the separation flag is `BasicSeparation`. Narrowing and widening are split into single and multi form-module types. Form creation also has to know the pattern's `Configuration`, and it has to know whether `KnittingTechnology` is `OneXOne`. The shape-building code nearby is being reworked in the same direction, for example its own `PositionAtBody` and technology checks. So this file has to follow, or it matches against flags and types the rest of the code no longer sets.

I keep the logic exactly as it is and only rebind each check to its current meaning. The neck scan still starts at a left marker only while `startPositionNeckEnlargement` is `int.MinValue`. It searches rightward up to `nofn` for the right marker. The separation flag still sets `ShapeInfoType.Separation` and still splits the border at `sx - 1` unless `lastInShape`. Left/right border-colour splitting is still suppressed on a separation cell. I could add new branches for the multi module types. But they produce the same `FormSymbolData` as their single counterparts, so I list them as fall-through cases. The marker cases go away entirely, so marker modules fall out of the switch with no symbol. That fits the symbol-to-mark step, which no longer turns form-part symbols into marks.

The edge case I worry about most is the selection test. It requires every bit of `SelectionKind.Selection` to be set. If that member turns out to be a combined mask and not a single bit, the check would be stricter than before, so I need to confirm how it is defined. The `OutsideForm` check, likewise, only behaves as before if that value plays the role `NotInMemory` had. I leave the comment describing NotInMemory needles for now, though it should be reworded to match.

The callers and the `IShapeToForm` implementation must accept the two new arguments to `CreateFormForPending`. `SinglePatternDataViewModel.SinglePattern.Configuration` has to be reachable from here. Both of these probably change in files alongside this one. Any code that still refers to the old enum members needs the same renaming.

A test should check several things. Shapes in `L1` mode receive exactly the rows flagged `L1`. Cells marked `OutsideForm` are never copied. A selection-flagged cell is copied only when the selection bit is present. A left/right neck pair produces the two borders at the expected positions. A separation cell splits one border into two. Both single and multi narrowing and widening module types yield symbols, and marker modules yield none. It should also pin down that the 1x1 flag reaches form creation.